When a managed subclass overrides `decomposeForSave` and sets its `exchangeXData` out argument, that value never reaches the native caller. This affects both overloads: the one taking a version, and the one taking a save format and a version. It also affects every class that carries these director callbacks, such as `OdDbSolidBackground` and `OdDb3dPolyline`. As a result, native save code always sees whatever it had before the call, and any override that asks for XData exchange during save-time decomposition is silently ignored. The override's value should flow back to native code for both overloads in every affected class.

Right now each `SwigDirectorMethoddecomposeForSave__SWIG_0` and `__SWIG_1` takes `exchangeXData` as a plain by-value `bool`. Each then passes that parameter as `out` to the managed `decomposeForSave` override. C# accepts this, because a value parameter is just a local variable. So the override writes into a local copy that is dropped when the method returns. The matching delegate types, such as `SwigDelegateOdDbSolidBackground_52` and `_53`, also take the flag by value. So the callback the native side holds has no way to carry a result back. The doc comments even say this: "taken by value here as well, while the managed overload declares it out," and "the value the override writes is not sent back to the caller."

The fix I want is to declare `exchangeXData` as `out bool` in the director methods and in the delegate types. The marshaler then hands native a pointer, and the override's assignment goes through it. I could instead keep the by-value signature and add some separate channel for the result. That would be more machinery for something the managed API already expresses as `out`. `ref` would also work, but `out` matches the override's declared contract and forces the override to assign a value. I'll also fix the comments that describe the old by-value behaviour so they no longer contradict the code.

This has to be applied the same way in every class that has these director methods, not just this one. Each delegate declaration has to match its method, or creating the delegate fails. I also still need to check the native director glue. It probably has to declare the callback parameter as a pointer to the flag, not a plain value. Otherwise the stack layout won't match. On top of that, `bool` marshals by default as a four-byte BOOL, while C++ `bool` is one byte. So I should confirm what width the native side expects behind that pointer, or add an explicit `MarshalAs` attribute.

A test should subclass one of these types in managed code and override both `decomposeForSave` overloads to set `exchangeXData` to true. It should then drive a save that reaches decomposition from the native side and assert that native code sees true. A second case should set it to false while native starts from true, to rule out a stale value.